The UI map has no handles for the combo phase panel or its sub-action panel. Code that needs to show, hide or close those panels cannot reach them the way it reaches Phase2 and Phase3. They should be looked up at startup along with the other panels.

Right now UiMap exposes public GameObject fields for each phase's button panel and sub-action panel, such as Phase2Buttons/Phase2SubActions and Phase3Buttons/Phase3SubActions. It fills the Phase2 ones through SafeInit with names like "Phase2SubActions" and "Phase2". There is nothing for the combo phase, so any logic driving that phase would have to search for the objects itself. The simplest and most consistent fix is two more public fields, ComboPhase and ComboPhaseSubActions. They get filled in the same init block with SafeInit("ComboPhaseSubActions") and SafeInit("ComboPhase"), placed right after the Phase2 lookups. I could use a separate lookup elsewhere, but that would break from how every other panel is resolved.

I also bring in the Assets.MainScene.ColliderScripts namespace. That is probably so the map can use GameBoardColliderDetector, for example its static CloseThis for panels. The scene objects must carry exactly these names, or the lookup fails, and what SafeInit does in that case needs a look. A test should confirm both fields are non-null once the scene loads.